When a MIDI file is exported with a duration before the start, the start-time event's timecode does not always agree with its fractional-frame byte. The hundredths byte counts from the frame the offset falls in, but the written frame is not reliably that frame at every timecode type and duration. The whole frame should be the one the offset falls in, rounded down, at 24, 25, drop-frame and 30. Separately, closing the timecode-rate dialog without OK should leave the selected type unchanged.

Today the export negates numericUpDownDuration, scales it to 4800ths and hands that negative count to Tc4800thsToTc for the hours, minutes, seconds and frames bytes. The fractional byte is computed on its own path: Tc4800thsMod24Hrs, then modulo Tc4800thsPerFrame, scaled to 0–99. Those two paths can disagree. I suspect Tc4800thsToTc rounds or wraps negative values differently from floor-and-remainder, so at some rates or durations the frame byte can be off by one against the hundredths. Rather than touch Tc4800thsToTc, which other callers probably rely on, I'll floor the 4800ths count divided by Tc4800thsPerFrame myself and pass that frame count to BinaryFramesToTc, which should wrap a negative frame count by the chosen rate's own day. The remainder path can stay as it is. A day of 4800ths holds whole frames at every rate, so wrapping over the day and then taking the remainder within a frame matches the floored frame.

The test should cover more than 2.02 s at 30. I want 25, a duration that lands on a different frame (2.04 s at 30), and whole seconds at drop-frame and 24, where the fraction is 0 and the frame is 23:59:58:00. The type bits go in the high bits of the hours byte. The MIDI-type menu handler also overwrites comboBoxMidiTcType even when FormTcRate is closed without OK. So buttonOk must set DialogResult.OK, the handler must check it, and a test must close the dialog and confirm the type stays.